Calculating a stair in the stair dialog goes wrong in two cases. The first is when the stair's last part is a landing given only by its outline, with no arrival line. The second is when the stair's part list also holds a key that is not a part number, such as a name. In both cases the calculation should still run and give the landing's outline. A stair with no arrival line should have no end point, and the stray key should be ignored and not carried into the result.

StairDlg.cpl_stair_calc walks the parts stored under "C" and builds a result with each part's outline and, where there is one, an end point. It probably assumes two things. Every key under "C" is a part number, and an input landing always has an arrival line under INPUT/ARRIVE/VL to take its end from. Neither holds for data a user can produce. A landing typed only by its outline, as a platform of CTYPE INPUT and CONS LANDING, has no arrival. A name stored beside the parts is a string key under "C", not an index. I still need to read the calc loop to see exactly where each case fails. Both cases should be fixed at the point where the loop reads them. Rejecting such data up front would refuse stairs that are perfectly drawable.

So the loop should pass over keys under "C" that are not part numbers, and leave them out of the result. For a landing that comes last with no arrival line, the loop should still produce its OUTL and simply leave END/POINT unset, not invent one. The tests build a 1000 x 800 outline with Main.gOutline. In one case that landing stands alone. In the other it has an arrival line, VL, plus a "NAME" key under "C". The tests then check that C/0/OUTL is present, that C/0/END/POINT is null when there is no arrival, and that C/NAME does not appear in the result.